The Fi2XML import command in the ribbon does nothing useful. After the licence check it returns without asking for a file, so users cannot bring a Fi2XML plan into the model from Revit at all. It should ask for an XML file and hand it to the existing importer, which adds the parameters, fills the rooms and writes a log of rooms it could not find. Alongside this, the commands users rely on most need test coverage, so that a later change cannot silently break them again.

Right now the import command's Execute creates the licence manager and returns Succeeded if the licence is not valid. After the "Issue TimeLimited expired version" region there is nothing left in the try block. So with a valid licence the command also just returns, and the importer is never reached. The ACImporter class already does the real work through ImportData(path). What is missing is the step that picks a path and calls it.

The fix goes right after the licence check. A System.Windows.Forms.OpenFileDialog titled "Select an xml file to import", filtered to xml files, asks for the file. If the user does not confirm, the command returns Cancelled instead of Succeeded, so Revit sees that nothing happened. Otherwise it calls new ACImporter().ImportData with the chosen file. I keep this inside the existing try so the existing catch still handles any failure during import. I do not want to rebuild the import inside the command. ImportData already takes a plain path, and that is also the seam a test can drive without a dialog.

Because this command was quietly empty, I also want tests that exercise the other user-facing paths end to end against the test model. The first test covers the licence gate. With the test licence server started, it runs each command type through Program.RunCommand: export, import, create params, create GUIDs, open input path, set object attributes, Excel import and help. It feeds scripted answers to the dialogs and checks that the log shows the "not authorized" text and points to License Settings. It also checks that room 21 still has no "Rum GUID" parameter afterwards, so no command touched the model. I am not testing how the licence decision is made, only that every command stops there.

The object-attributes test picks the class-list parameters for the rumstyp list. It creates them, then runs ACParametersUpdater with value "01.20" on a one-room list holding room 22. Room 22 must read "01.20", and room 21's Rumstyp must still be null. That pins the point that only selected rooms change. The Excel test sets "Rum GUID" on rooms 21 and 22 and reads rooms.xlsx, which has three rows. It builds row-wise updates keyed on GUID that set "Rum BRA". Only two rows match rooms in the model, so ParametersUpdatedCount must be 2. The stored areas, converted back from square feet, must be 12.5 and 20 square metres.

The Fi2XML test calls ImportData directly on a copy of plans.xml placed next to the document, so the log file lands in a known place. One awkward edge: at the end the importer opens its log with the system viewer, which the test machine lacks. So I wrap the call in Record.Exception rather than letting that throw fail the test. The assertions that matter come after: the screen shows "Parameters have been added." when the scripted OK answers the prompt, and "plans_Fi2Xml Import LogFile.log" names room '999' as missing from the model. The log must not claim "All data imported successfully." because one room was missing.

A small helper, E(doc, id), fetches elements by integer id to keep these tests readable. The dialog itself stays untested. The tests cover everything from ImportData onward, and the command adds only the file-picking step on top.